The demo program prints each status effect's icon name only after the plug-in is destroyed, so its output never shows which icons were in use while the plug-in was running. It should print them at both points, so the effect of the icon swap can be compared directly.

Today, the console walkthrough in Program dumps the HUD rows (position, timer and cooldown state), sets up the compendium dialog and plays a frame. It then destroys the manager, and only after that loops over `effects`, printing each `name` and `m_icon.name`. So the one icon listing reflects the state after teardown. There is nothing to set it against, which makes the run poor at showing what the plug-in actually changed.

I'll move that loop into a small private static helper taking the `List<StatusEffect>`. I'll call it once right after the HUD row dump and before `dialog.Setup`, and keep the existing call after "Plug-in destroyed.". A helper beats pasting the loop twice. I'll also add a comment by the first call: the ObjectDB prefabs are swapped by the plug-in's scan, not by the HUD. A reader then knows the first listing reflects the scan, not the HUD rows printed just above it. The output should show both listings, with the earlier one coming before the compendium text.